The font-info collection reports that it contains default fonts, and more than one default font, whenever it holds any fonts or more than one font of any kind. Those checks should reflect the actual number of default fonts, so callers making decisions about default fonts get correct answers.

Right now ContainsDefaultFonts returns Count > 0 and ContainsMoreThanOneDefaultFont returns Count > 1, where Count is infos.Count, the total number of font entries. The class already tracks _defaultFontCount separately and exposes it through ContainsDefaultFontsCount, and Clear resets it to zero alongside the lists. So a collection holding only rich or non-default fonts wrongly claims to contain default fonts, and two non-default fonts plus one default would claim more than one default. The fix is to base both properties on _defaultFontCount, keeping the same thresholds of 0 and 1.

I am not touching Count itself, since other callers probably rely on it meaning the total. Where _defaultFontCount is incremented still needs a look to confirm it only counts default fonts. A test should build a collection with non-default fonts only and assert ContainsDefaultFonts is false, then add one and two default fonts and check both properties. It should also confirm that both properties are false after Clear.